In multiplayer, the skill 1 and skill 3 effects and the hit sound of this character pile up over time. Players who join late replay every past skill animation as soon as they connect. Each hit also plays the hit sound more than once, because every peer that sees the collision sends it. Each skill use and each hit should play exactly once, on every connected client, when it happens.

Right now Skill1 and Skill3 send SK1K and SK3K with RPCMode.AllBuffered. Each call starts the SKK1 or SKK3 coroutine everywhere and is also stored in the server buffer. Because the buffer is never cleared, a newly connected client gets every past skill call and plays all those coroutines in a burst. These are one-off visual and audio events, so buffering them is wrong. Sending them with RPCMode.All keeps them live-only. I am not adding RemoveRPCs cleanup, because nothing here needs late joiners to see earlier skill uses.

The trigger handler for the "danh" tag has a second issue. Every peer that detects the collision on its copy of the object sends the AudiDau RPC. So one hit produces one broadcast per peer, and each client hears the sound several times. It is also buffered. I want only the owner, where the NetworkView isMine, to broadcast, and unbuffered. The local hurt and hurt1 flags are still set on every peer. A test should hit the character with two clients connected and confirm the sound plays once on each. Then connect a third client after several skills and hits, and confirm nothing replays.